The HSV conversion code in ColorMixer is harder to read than it needs to be. The max-minus-min value is called "match", which misdescribes what it is. There are also casts to float on values that are already float. Clean this up so the code reads like the standard formula, with no change in behaviour.

In the RGB-to-HSV routine, the difference between the largest and smallest channel is stored in a local named match. That value drives both the gray/black check and the saturation and hue formulas. It is the chroma, or delta, and "match" tells a reader nothing about it. I'll rename it to delta everywhere it appears: the zero check alongside max, the saturation as delta over max, and the three hue branches for r, g or b being the max. The comment above it should say delta too.

Separately, value = (float)max and h = (float)(h % 360) cast things that are already float. I'll drop both casts. This is purely cosmetic, so nothing else needs to change. Existing conversion tests, if there are any, should still pass unchanged. Gray inputs should still give saturation 0, and hues above 360 should still wrap.